Reading back slab rebar bars fails with "Slab rebar bar identity changed." when a slab uses perpendicular-copy placement. The copies carry their template's reinforcement role, but the validation only accepts "S". Ordinary straight bars are also rejected, because the segment check expects an arc. Collecting bar polylines should succeed for valid bars of either kind.

Right now the identity check in SlabRebarStore requires every bar to have the literal role "S". When the reframed bar's SourcePlacement has PlacementMode "PerpendicularCopies", the copies get the template's ReinforcementRole instead, so CollectBarPolylines throws on perfectly valid data. The existing test even encodes this refusal. The expected role should follow how the bar was made: the template's role for perpendicular copies, and otherwise BarCurveDocument.ReinforcementRoleMain. Keeping a single hardcoded role, or dropping the role check, would either keep the bug or lose real identity validation.

The segment check is also inverted. For non-copy placements it demands one segment of kind "arc", but slab main bars are straight, so it should reject an arc instead. That check still skips perpendicular copies. The test should now expect CollectBarPolylines to return one polyline per slot, matching record.Slots.Length, instead of throwing.